The object dump of live objects prints each name with its position, particle count and playing sounds. It does not say whether an object is visible, so an object whose Renderer is switched off looks the same as one on screen. That makes visibility bugs hard to spot from the dump. The dump should mark hidden objects.

Today, Look walks each transform and builds a line from the indented name and position. It adds " particles" and the count when there is a ParticleEmitter, plus the sound info from any AudioSource. Nothing reflects the Renderer. A disabled renderer still leaves the GameObject alive, so it appears in the dump as if it were drawn. I append " hidden" when the transform has a Renderer and it is not enabled. Objects with no Renderer at all get no marker. That keeps empty containers and sound-only objects from being called hidden. I put the marker right after the position so the optional extras keep their order, and I extend the summary comment to match.

A test should check both cases. An object with an enabled renderer has no marker. The same object after its Renderer is disabled is printed with " hidden". Other extras, such as the particle count, should still follow it on the same line.